The download code names its locals misleadingly. The `WWW` response is called `date`, its body `datetxt`, and the `FileInfo` in `createFile` is just `t`. So a reader sees "date" and looks for date handling that is not there. The same cryptic naming appears in the game-save helper. I want these locals renamed to say what they hold: the request, its text, the file. Behaviour should stay exactly the same, so the download and save paths stay easy to read and review.

In the ini download coroutine and the per-file download coroutine, the code builds a `WWW` on `webUrl + "/" + name` and stores it in `date`. It yields on it and bails out if `date.error != null`. It then copies `date.text` into `datetxt` and hands that to `createFile`. Nothing there has to do with dates; the name probably just stuck. `createFile` itself wraps the path in a `FileInfo` named `t` and calls `CreateText`, which overwrites. I'll rename these to `request`, `text` and `file`. I considered something more specific like `iniText`. But the same two names then read naturally in both coroutines, and the values carry no meaning beyond "response body".

This is purely local renaming, so the risks are shadowing and missed references. `text` must not collide with any field or parameter in these methods, and that still needs a check in the full class. Every use of `date`, `datetxt` and `t` inside each method has to be updated, including the `Debug.Log` call. The comments about overwriting and saving under the root that `isInsideBase` checked stay put. The game-save class gets the same treatment: `t` becomes `file`, and `patientInfo`/`pInfo` become `line`/`lines`. No behaviour changes, so the thing to confirm is that the project still compiles. A test, if any, would only pin down that the downloaded text is written unchanged to `iniFilepath+"//"+name`.